Shared-location site nodes in the call analysis graph show an empty label, an empty tooltip name and a key of just "l:" when a location's SiteId is an empty or whitespace string rather than null. They should fall back to the CellId in that case too, so each site is still identifiable and distinct in the graph.

Today the graph builds each site node's key, tooltip and label from location.SiteId ?? location.CellId. The null-coalescing operator only catches null. An empty or whitespace SiteId passes through, giving "l:" or "l:  " as the key, a tooltip reading "Site  | datasets: …", and a blank label from DrawSiteNode. Worse, two such locations with different cell ids collide on the same key in nodePositions and nodeTooltips. Hover and selection matching against hoveredKey and selectedKey then can't tell them apart. I switch to string.IsNullOrWhiteSpace(location.SiteId) ? location.CellId : location.SiteId. I compute it once into a local and reuse it for the key, tooltip and label, so the three can't drift apart.

The same fallback appears in the analyzer's evidence text, the site filter match and the supporting-records title. Those should get the identical blank check so a node, its filter and its records agree. The lookup that compares SiteId + "|" + CellId is left as is. A test should cover null, empty and whitespace SiteId falling back to CellId, a non-blank SiteId winning, and two blank-site locations with different cells producing distinct keys.